The friend request row depends on General helpers for the family name and the avatar icon, and those don't fit this version's friend data. The row should still show the family name (blank when the friend has none, shortened when long) and an avatar from the avatar config.

Today FriendUiReqItem routes guildName through General.GetTextGiaToc and gets the avatar by casting infoData.Avatar to AVATAR_CHARACTERS for General.GetIconAvatar. Neither helper matches this version's data. The friend info now has an Avatar property that the messages never fill, so it keeps its default. OnlineStatus is derived from Online and is only ever Online or Offline. I'll use guildName directly and coalesce null to an empty string, because the length check right after it would throw on null. The existing truncation stays as it is: names longer than 8 characters become the first 6 plus a dot.

For the avatar I'll look up infoData.Avatar in GlobalValue.ListAvatarInfoCfg and pass the entry's icon to GlobalValue.GetSpriteFromCfg. That uses the config table instead of a hard-coded enum. I still need to check two things: what the list's element type is, and what GetSpriteFromCfg does with a null key. If the elements are key/value structs, a missing key gives a null Value, and the ?. operator makes the icon null instead of throwing. If they are a class, Find returns null and reading .Value throws. Since Avatar stays at its default, an entry for that key matters. A test should pin down four cases: a null guild name shows blank, a 9-character name shows "ABCDEF.", the default avatar renders without an exception, and the indicator appears only when Online is set.